The tray icon test checks the icon, its hint, the clicks that reach OnClick and the popup menu, and that closing only hides the form. It never checks that the popup menu's items come from the form file. A form file whose menu items fail to load would therefore pass unnoticed. The test should also pin down that the tray menu carries its item from the form file.

The test TrayIconTakesClicksAndCloseHidesTheForm builds the form and sends WM_LBUTTONUP and WM_RBUTTONUP through the icon's callback message. It counts clicks on form.Tray.OnClick and popups on form.TrayMenu.OnPopup. Today it only proves that the menu object exists and pops up. Nothing checks that the menu's contents were streamed in from the form file. Other tests are moving the same way: the MRU test now checks the main menu captions from the form file, and the image-list connector test now builds its form from a form file. So this test should check the loaded items too.

I add one assertion, before any messages are sent, that form.TrayMenu.Items[0].Caption equals "Show". That means the form file probably has to declare a "Show" item under the tray menu, and I still need to confirm that. I check only the first item's caption, not the item count, to keep the test focused. I also widen the D2 comment to mention the item.